World generation founds a settlement in each region and moves the region's centre to the roomiest tile, but it never builds the town hall there. The state's roads simply run to the centre, or to a free neighbour of it. Each region should now have its town centre building standing on its centre tile, and the state's roads should end at that building's entrance. That way the settlement is both visible and reachable by road. The road-network tests need to check the new layout: a building on the centre and a road path to its entrance.

Right now SettlementsWGOperation creates the settlement and picks a new region.center, but no building is placed. RoadEnd therefore returns the tile itself when it can hold a road, or else its first neighbour that can. The tests reflect this. The bridge test finds vehicle paths from the first region's center to every region's center. The seed-58 test expects at least one of the four dir4 neighbours of each centre to carry road, and each such neighbour to be reachable from the state exit.

I'll build the town centre with Building.Create from type.townCenterPrefab at the centre's coordinates, facing Direction.South, and store it as region.regionalBuilding. Once a building stands on the centre, the centre tile can no longer be a road end, and the neighbour fallback would be wrong: the road has to meet the hall at its connection point. So RoadEnd first asks BuildingManager for a building on the tile, and if there is one, returns its topology's road connection tile. I prefer this to making callers pass the entrance themselves, because every road target then goes through one place.

In the tests I'll add a small helper that returns a region's entrance the same way, from regionalBuilding.topology. The bridge test then paths between entrances, because pathing to a building tile would probably fail now. The seed-58 test should assert that World.Block reports the centre blocked by BlockReason.Building. It should also assert that a vehicle path from the state exit to each entrance exists, with no "find path" or "place path" errors in the log. Placement tests elsewhere that look for free ground may now collide with the hall, so their site searches need a look too.